The input mask and the damper handlers in the configurator form are hard to read. The key filter compares raw numeric key codes against bare number ranges. The pitch and roll damper handlers compute their inverted value with a roundabout negate-and-add expression that includes a redundant cast. The Dispose override takes a parameter named just "e" and calls a helper with the unclear name "bak". I'd like this code cleaned up so a reader can see at a glance what it accepts, computes and releases. Behaviour must not change: the same keys are allowed, the same damper values are stored, and cleanup works as before.

Right now tMask casts e.KeyCode to int and checks it against 48–57 and 96–105. Backspace is also allowed, and anything with Shift as the only modifier is suppressed. The comment has to explain that those numbers are the top-row and keypad digits. The Keys enum already names these codes: Keys.D0..Keys.D9 cover 48–57 and Keys.NumPad0..Keys.NumPad9 cover 96–105. Since enum values compare directly, I can drop the casts and write the ranges with those names. The grouping stays exactly as it is: the three ANDed conditions, then the OR with e.Modifiers == Keys.Shift. Operator precedence therefore gives the same result. I'll reword the comment to use the enum names rather than the numbers.

Set_DP_P and Set_DP_R currently compute -(float)t.Value/100d + 1d. The float cast is promoted straight back to double, and the slider values are small integers, so it adds nothing. Writing 1d - t.Value/100d makes the inversion obvious. Value is an int divided by a double literal, so it is still floating-point division, not integer division. That matters: slider 25 must still give 0.75, and slider 40 must still store 0.6. The label keeps its outer (float) cast for DmptoT, and SetCSS receives the double, as it does today. Indices 3 and 4 stay the same. Rounding could in principle differ slightly between the two forms because of the intermediate float. For 0..100 inputs the float-rounded value is exact, so the results should match.

For Dispose, "e" is a misleading parameter name because it reads like an event args object. The standard name is "disposing", and I'll rename it wherever it is used, including both base.Dispose calls. The structure stays as it is: try/finally on the explicit-dispose path, and a plain base call otherwise. "bak" becomes DisposeComponents, a private method that keeps the components null check. It is private, so I need to confirm nothing else in the file calls bak. Any remaining call would have to be renamed too. Nothing outside the class should reference it.

For tests, the key filter should accept D0, D9, NumPad0, NumPad9 and Back. It should reject keys just outside each range (D9+1, NumPad9+1, D0−1) and any digit pressed with Shift as the only modifier. For the dampers, driving each trackbar to 0, 25, 40 and 100 should store 1.0, 0.75, 0.6 and 0.0, with labels matching the previous output. Dispose(true) should still release components and call the base, and Dispose(false) should only call the base.